Converting a colour to a hex string sometimes gives a wrong or broken result. For channel values whose low digit is near the top of its range, the output goes bad. Every channel should always give exactly two valid hex digits, consistently across all informer scripts.

The colour-to-hex routine scales each channel by 255 and splits it into two hex digits. The high digit uses Mathf.Floor(c/16), but the low digit uses Mathf.Round(c%16). When the scaled channel has a fraction and the remainder is above 15.5, such as 31.7, the low digit rounds to 16. GetHex then gets a value outside 0–15, which probably gives a wrong character or fails. Even when it stays in range, rounding one digit and truncating the other is inconsistent, because the low digit can go up while the high digit does not carry.

The code suggests another approach: round the whole channel first and then split it. But flooring the remainder matches the existing high-digit logic and keeps every digit within 0–15 with the least change, so I am using Floor for all three low digits. The same helper is copied in other informer classes, including electricPulse_informer, and they need the identical fix. A test should pin down that 0 gives "00", 1.0 gives "FF", and a fractional value near a digit boundary, like 31.7, gives "1F". The result should always be six valid hex characters.